A few gameplay paths have no tests guarding them, and each of them can break play. When the hidden row rises, blocks lifted off the bottom row must stop counting as grounded at that same frame, so they can fall. A shovel tap on an empty cell must not use up the item, leave item mode or stop the game. When only grey pairs are left, the idle hint must return promptly, light nothing and let play continue. A strike must still spread to a lit block of the same type even when an earlier neighbour has already been destroyed. Each of these should be covered by a test.

The existing hidden-row test presses Item2, runs "tap 8 4", waits a second, and then checks the end state: lblRow reads "0" and the MapCreator's visibleRow equals totalRow. That proves the row arrives. It says nothing about the frame when it arrives. If blocks that were on row 8 keep their isGround flag after being lifted, they float until something else resets them, and a one-second wait hides that. So I want to tap with TapFrame(8, 4) and step the engine one Host.FrameTime at a time until totalRow equals visibleRow, capped at 300 frames so a stuck rise cannot loop forever. At that frame, no block with row below 8 may have isGround set. The creator lookup has to move up before the loop, and the later "wait 1" and the final checks stay as they are.

For the shovel, level 4 gives a board where "tap 0 4" probably lands on an empty cell. After that tap, touchState must still be kStateTouchUseItem2 and gameState must still be kStatePlaying. A follow-up "tap 7 2" on a real block must then consume the item, so Saved("NUMITEM2") drops to 0, and the game must stay playing. The second tap matters. Without it, a handler that silently drops item mode on any tap could still pass the first checks.

For the idle hint, I turn every block into kBlockTypeDaXam. Grey pairs still count as moves, but there is no colour pair to hint. If the hint search spins looking for one, a plain Host.Frames call would hang the whole suite. So I run the frames inside Task.Run and wait with a 30000 ms limit; a hang then fails this one test with a clear message. After that I assert that no block is in kStatePhatSang and the game is still playing. This needs System.Threading.Tasks.

For the strike, level 17 has row 0 columns 1 and 2 of the same type, and I assert that first so a layout change cannot make the test pass for the wrong reason. I destroy the block at row 0 column 8 and step one frame, because Unity's Destroy only takes effect at the end of the frame. Then I put that dead reference first in the struck block's lsNearblock list, ahead of the lit one. Putting the lit block into kStateLighting and the struck block into kStateDestroyNormal must carry the lit block into kStateDestroyNormal too. The dead neighbour has to be skipped, not stop the spread or throw. Building the list needs System.Collections.Generic.

These tests depend on game-side behaviour I should confirm in the grounding, touch-item, hint and state-change code; the tests only pin the outcome. The related checks elsewhere, for lblRow under a tutorial and for scene loading, belong with this same tightening of coverage.